The ±1000 scale that favourites use for brightness and contrast is written as a bare literal in several places. Some are in the load path that scales stored values down to the device range, and some are in the save path that scales slider values back up. Because the same number is repeated, the two directions can drift apart if one copy is ever edited. The scale should be defined once per setting, so that load and save always agree on it and the conversion behaves the same as it does now.

Today, loading a favourite calls AdjustParam with the stored brightness, the device's MinBrightness and MaxBrightness, and a base of 1000. With a device range of -100..100, a stored 400 becomes 40. Contrast works the same way with MinContrast and MaxContrast. Saving does the inverse. It takes the smaller absolute end of the default scanner's range as _base and calls AdjustParam with bounds of -1000 and 1000, so a slider value of 40 is saved as 400, clamped to ±1000. That means 1000 appears in four calls: as a base twice and as bounds twice. Nothing ties the load copies to the save copies, and that is the weak point.

I'll replace the literals with favoriteBrightnessBase and favoriteContrastBase, using them as the base on load and as the symmetric bounds on save. I'm keeping brightness and contrast separate rather than sharing one constant, because the code already treats the two independently, and separate names keep that option open. The declarations need to exist elsewhere in the class, probably as const fields set to 1000, so current behaviour doesn't change. I have to confirm they are declared, since no other part of this file is changing here. The comments still describe a fixed ±1000 scale, which stays accurate as long as the values are 1000.

Rounding still goes through Convert.ToInt32, which rounds half to even, and that is unaffected. Null or empty strings are still skipped. A test should pin down the round trip for a -100..100 device: 40 saves as 400 and loads back as 40. It should also check that a slider value above the device half-range saves clamped at the favourite base, for both brightness and contrast.